The report code that prints the remark markers and gathers the remarks text has four nearly identical loops that run over an exercise's two observation entries. Each uses a loop counter named `iTmp`, which says nothing about what it counts. Because the counter runs over the two observation slots, which probably correspond to the two result tables, readers have to work out its meaning every time. I'd like the counter in all four places to carry a name that says what it indexes. Report output must not change at all, including remark text, marker positions and the same-remark check.

In four places in the report-building code there is a "Comentarios" loop with the same shape. It counts from 0 while below 2 and checks each `sObservaciones` entry for null or empty. For each non-empty one it appends a numbered line to `sComentarios`, draws a red "(*)" marker with `TextoCentradoEnPunto` and updates `bMismosComentarios`. That flag stays true only while every remark equals the first one stored in `sComentario`. The blocks differ only in small ways: whether `iEjercicio` is qualified with `this`, the marker x-offset (162, 339 or `iPosXComentario`), and one block that uses the fixed label "Ejercicio Físico Técnico" instead of `getNombreEjercicio(sLinea)`.

The problem is only the counter's name. `iTmp` reads as a throwaway, yet it is the index that picks which observation slot is being reported. Since the loop always covers exactly two slots, which are probably one per table, calling it `iTabla` makes each use of `sObservaciones[...]` read as "the observation for this table". That is the whole purpose. No logic is meant to move.

The code does suggest a bigger change. The four blocks are copies of one another, and the obvious cleanup would be a single helper that takes the exercise label and the marker offset. I'm not doing that here. That refactor would touch drawing coordinates and the shared `sComentario` and `bMismosComentarios` state across calls, and a mistake there would shift markers or break the same-remark detection. A rename stays consistent and has no effect on behaviour. The helper can come later with its own check of the printed output.

The main edge case is a name clash. C# does not allow a local that reuses the name of another local in an enclosing scope. If any of these four methods already declares an `iTabla` at an outer level, the rename will not compile. A sibling loop elsewhere in the method that uses `iTabla` is fine, because those scopes do not overlap. I still need to look at each surrounding method before renaming. The compiler would flag a clash anyway, so it would not fail silently. I also have to rename every use inside each loop, because leaving one `iTmp` behind would fail to compile, and that keeps the edit honest. Any `iTmp` that lives outside these four loops I leave alone. It may mean something else, and renaming it would go beyond this task.

Nothing else in the project should need to change. The variable is local to each loop, so no callers, signatures or other files are involved. The loop bound of 2, the null-and-empty test, the text format of each remark line, the marker positions and the `bMismosComentarios` logic all stay exactly as they are.

For verification I would generate a report that has remarks on both slots for some exercises, on one slot only for others, and on neither. I would include identical and differing remark texts, and cover each of the four code paths, including the one with the fixed "Ejercicio Físico Técnico" label. The resulting `sComentarios` text, the set and positions of "(*)" markers and the final value of `bMismosComentarios` should match what the current code produces for the same input.